The converter's form code is hard to read and produces compiler warnings. Several local variables have names that say nothing about what they hold. One is named for something unrelated to the view-count limit it carries. Others are single letters, or numbered names for the error dialog and the e-mail dialog. A metadata string is built for every file and never used, and one catch clause declares an exception variable it never reads. I want these names to describe their contents and the dead code gone, with no change to the generated project XML, the stored password, output paths or batch error handling.

The project-building code encrypts the view limit as "GUID|||count" when MaxViewTimes is on. It stores the result in MentionExceptionString and writes that into the MaxViewTimes attribute of the Misc element. The name has nothing to do with views, and it sits next to MaxPrintTimesString and MaxReadingString, which are named sensibly. I'll rename it to MaxViewTimesString, which matches its siblings and the attribute it feeds. It has to change in both places: the assignment inside the MaxViewTimes branch and the long Misc concatenation. Nothing else in that line should change, so the attribute order and content stay the same.

In the settings-saving code, the password box text goes into A and the encrypted form into B, and then B goes into AskForPasswordValue. I'll call the input password and assign the EncryptString result straight to the setting, so B is no longer needed. The rule stays the same: a non-empty password is stored encrypted with the same key argument, and an empty box falls through to the else branch that clears the value.

The dialog locals ffr and fr2 become frmErrors and frmMail. This covers every member access on them: lblMsg, txtMsg and ShowDialog on the error form, and ShowDialog on the mail form plus txtFrom, txtTo, txtBody and txtSubject in the SendEmailMessage call. In the subfolder branch, indOfFileName actually holds the length of the translated "Subfolder : " prefix, not an index of a file name. I'll rename it prefixLength. The Substring call and the resulting basedir stay the same.

Two pieces are dead. The foreach that builds metadatastring from dictMetadata produces a string nothing reads, so I'll delete it. I'll also drop the unused ex from the catch clause, which removes the unused-variable warning without changing what gets caught. The one thing to check with the loop: it calls Key.ToString() and Value.ToString(), so a null dictMetadata or a null value would probably throw there and land in that catch as a per-file error. Removing it could in theory let such a file go further. I need to look at how pdfie fills dictMetadata. I also need to look at the later DocProperties code that iterates the same dictionary, to be sure nothing depended on that early failure.

I'm keeping this purely cosmetic rather than also reshaping the huge Misc concatenation into a builder or XmlWriter. Restructuring that line risks small changes in quoting or attribute order that the reading side may depend on. A rename keeps the output identical and easy to review. The catch stays broad on purpose, since its comment says any exception gives the same entry and the batch continues.

A test should pin down that the generated project is the same as before. The Misc element should still carry MaxViewTimes, MaxPrintTimes and MaxViewTime, filled when the matching setting is on and empty when it is off. GUID differs per run, so the test should not compare it literally. Saving with a non-empty password should store an encrypted value, and saving with an empty box should clear it. A "Subfolder : out" choice for C:\docs\a.pdf should still resolve to C:\docs\out. A file that fails conversion should still add one error entry without stopping the batch.